The PayPlug payment plugin has several unclear or misleading local and parameter names. Examples are `pickupPointsDto` for a single pickup point, `orderGuidstr`, `guidText` for a parsed Guid, `ccmode`, `message2`, a lowercase `applyAsync` that applies refunds, and a debug logger named "Coexist". These make the code harder to read and review. I want names that say what each thing holds or does, with no change in behaviour.

In this service, the order-creation path fetches the selected pickup point with `GetAttributeAsync<PickupPoint>` and stores it in `pickupPointsDto`. That name suggests a collection or a DTO, but the value is one `PickupPoint`, and the code only checks it for null before passing the result to `BuildAddressesAsync`. I'll rename it `pickupPoint`. `GetNopCommerceOrderAsync` takes `orderGuidstr`, which is awkward casing. It holds the raw text that gets parsed with `Guid.TryParse`, so `orderGuidText` fits better.

The same cleanup reaches other files. The interface parameter gets the same new name. In the controller, `guidText` actually holds a nullable Guid returned by `GetOrderGuid`, so `paymentOrderGuid` is more accurate. `ccmode` becomes `createOrderMode` and `message2` becomes `successMessage`. The partial manager's `applyAsync` breaks C# casing rules and hides its purpose, so it becomes `ApplyRefundsAsync`. `LogZendatraCoexistAsync` becomes `LogZendatraDebugAsync`, which matches its doc comment. Because the method names appear in several partial-class files, every call site has to move with them or the build fails. I'll check for callers of the public `GetNopCommerceOrderAsync` that use a named argument, and probably for other external callers of the renamed methods. The log message text still interpolates the same value, so the output doesn't change. No new test is needed; the existing tests, if any, should simply still build and pass unchanged.